A couple of methods in the controls code store a computed value in a local variable only to return it on the next line: the packed chart time and the grid's vertical scrollbar visibility. This adds noise for readers and trips the analyzer's "return directly" suggestion. The code should read more simply and behave exactly as it does now.

The conversion from an OLE date to packed time builds `iTime` as hours times 100, plus minutes, plus seconds over 100.0, and then returns it. The scrollbar check reads `Visible` from the first `VScrollBar` in `m_DataGridView.Controls` into `bVisible` and returns it. Neither local is used for anything else, so I can return the expressions directly. The arithmetic and the `Visible` lookup do not change. The `else return 0` branch and the fallback `return false` stay where they are. The same cleanup probably belongs in other places with the pattern, such as the image-from-bytes helper and the SOAP envelope builder.

I am not fixing the scrollbar code in this pass. It calls `First()` and then compares the result to null, even though `First()` throws when there is no match. That behaviour stays as it is. The tests that matter are existing ones. For example, 14:05:30 should still give 1405.30, and scrollbar visibility should still be reported as before.